The launcher's default project folder comes out with a doubled slash, so a new project named "taken" shows a path like ".../taken" joined as "Temp//taken/". The default folder should be the data folder's parent with one trailing slash, so paths shown and created are clean.

Today filePath is built as dataPath.Replace("/Assets", "/") + "/". Replacing "/Assets" with "/" leaves a slash, and appending another gives two. Every project path joined onto it then carries "//". The fix is to replace "/Assets" with an empty string and keep the single appended slash. This has to happen in each place that computes it, which is all_project and EditProjectUI, plus the test helpers in SaveTests, StoreTests and World.Launch. Launch should probably use ??= so it keeps the folder the launcher already set instead of overwriting it.

In the launcher tests I'll pin the new-project PathInputField to w.Temp + "/taken/". I'll also check that the NP dialog's PathInputField defaults to w.Temp + "/". ARTests should open projects under EditProjectUI.filePath + name rather than a "projects" subfolder, so it matches where the launcher actually puts them.